The simplified achievement name list (the magic-id-to-name mapping) never loads when the full achievement list is present. That is the normal case, so platform achievement ids cannot be resolved. The manager should always load that name list from Resources, independently of the main list.

Right now LoadSimplifiedAchievementList is static and writes into the shared AchievementList property. It only does anything when AchievementList is still null, so once LoadAchievementList succeeds the name list is skipped. The comment in the init path presents this as intended. Even when it does run, it casts the ACHIEVEMENT_NAME_LIST asset to AchievementList. That asset is probably an EditorAchievementName, which carries the magicAchievementId and achievementName pairs, so the cast is also wrong.

I'll make the method an instance method. It will load the asset as EditorAchievementName with a soft cast and store its achievementNameList in simplifiedAchievementNameList. If the asset is missing, it logs the existing "Cannot find achievement simplified List, check path" message. The misleading comment about the shared property goes. Whatever reads simplifiedAchievementNameList to map platform ids still needs a check. A test should put both assets under Resources, start the manager, and check that the name list is filled even though the main list also loaded.